The streaming server settings dialog fills two adapter grids and saves two adapter choices, but the local names give no hint which is which. The row and index variables for the streaming and incoming grids carry only numeric suffixes, and the incoming adapter's MAC is held in a variable called macAddress2. Anyone reading or changing the load and save logic has to work out which suffix means the incoming stream, and it is easy to mix the two up. The names should say plainly which grid and which setting each value belongs to, with no change in behaviour.

Today the loop over networkInfo.Interfaces builds two rows per interface. row1 and index1 go into dgvStreamingAdapters, ticked when the MAC matches serverConfig.StreamingMacAddress. row2 and index2 go into dgvIncomingAdapters, ticked against IncomingStreamMacAddress. Each row keeps the interface MAC in its Tag. In the save path, macAddress holds the streaming choice and macAddress2 holds the incoming one. macAddress2 is either "localhost" when cbxIncomingAll is checked or the Tag of a ticked incoming row. It then feeds the empty check, the change-detection prompt and the final assignment to IncomingStreamMacAddress.

Nothing is broken. The trouble is readability. "1" and "2" carry no meaning, and macAddress next to macAddress2 suggests a primary and a secondary copy of the same value, not two separate settings. That is how someone ends up comparing the wrong field or copying the wrong grid's logic.

I'll rename the loop locals to streamingRow/streamingIndex and incomingRow/incomingIndex, and macAddress2 to incomingMacAddress. I'm leaving macAddress and ipAddress as they are. macAddress could become streamingMacAddress for symmetry, but the streaming block, the validation and the prompt all use it throughout, so I'm keeping this change to the confusing names only. A broader rename can come separately if wanted. The names follow the grid names, dgvStreamingAdapters and dgvIncomingAdapters, and the config properties, so they read alongside them.

Every use of the old names has to move together. That means the Tag assignments after each Rows.Add, the "localhost" branch, the assignment inside the dgvIncomingAdapters loop, the IsNullOrEmpty validation, the three-way change check before the restart prompt, and the assignment to serverConfig.IncomingStreamMacAddress before the account loop. All of these are locals, so nothing outside these methods depends on the names. The compiler catches any use I miss.

Behaviour must not change, so a test should cover the existing contract. After loading, each grid ticks only the adapter whose MAC matches its own config property. Saving with Auto checked on the incoming side stores "localhost". Saving with an unticked incoming grid and Auto unchecked raises the "Invalid interface" prompt. The restart prompt appears only when the port, streaming MAC or incoming MAC actually differs from the saved config. The most useful check is one where the two grids select different adapters, because it would catch any swap between the streaming and incoming values during the rename.